On the last card of a non-looping run, the Next button is disabled, so the user cannot step past the final card to reach the end of the run. Next should stay available whenever a card is on display, so every run can be finished.

Today HasNext is true only when position < history.Count - 1, when remaining > 0, or when Loop is on and history has cards. Take a non-looping run where the newest card in history is on display and nothing is left to draw. All three conditions fail, so Next is disabled. Yet the card on screen still has one more step: moving past it ends the run. The user is left stuck on it.

I'll keep a showingCard field and set it in Show from whether the card is non-null. Show already handles the null case by clearing the text blocks. HasNext then becomes showingCard || remaining > 0 || (Loop && history.Count > 0). The position check drops out, because a card is always on display whenever position points inside history. I'm not special-casing the last index, since a card on display is the simplest rule. I still need to check that the code handling Next actually ends the run, showing null, when it has nowhere to go. Whatever refreshes the Next button's enabled state also needs a look. A test should check that HasNext stays true on the final card of a non-looping run, and becomes false once the run has ended and no card is shown.